In ObjectiveManager, the coroutines that hide objective 4 and objective 5 are named with a typo ("objectiive4", "objectiive5"). The names don't say what the coroutines do, and they are easy to mistype or miss in a search. They should get clear, correctly spelled names that describe their job, with no change in behaviour.

In OnGUI, when objective4 or objective5 is true, the code draws the matching full-screen texture and starts a coroutine. That coroutine waits 2 seconds and then sets the flag back to false. The coroutines are called objectiive4 and objectiive5. The doubled "i" looks like a typo, and the names don't mention that they dismiss the objective. I want to rename them objective4dis and objective5dis. That fixes the spelling and marks them as the disabling step. A name like objective4 would collide with the bool fields, so it isn't an option. The bodies stay exactly as they are, including the 2-second wait and the flag reset. The same kind of naming cleanup is happening in other scripts, such as the callFunction and foundPats renames.

Both methods are public virtual. So I need to check whether any subclass overrides objectiive4 or objectiive5, or whether anything starts them by string name. Those call sites would need the new names. The StartCoroutine calls in OnGUI must be updated at the same time. A test only has to confirm that each flag still clears about 2 seconds after it is set.